Binding a DataTable that holds a row deleted but not yet accepted makes report rendering go wrong. A deleted row should just drop out: the render should succeed and show only the rows still present. Callers often bind tables with pending edits.

ReportData.ToRowList walks table.Rows and builds one dictionary per DataRow, reading each column's value. Its doc comment says deleted rows are left to the DataTable API. But Rows still contains a row after Delete() until AcceptChanges, and reading the current version of a Deleted row throws DeletedRowInaccessibleException. So one pending delete probably breaks the whole render. I'll skip rows whose RowState is Deleted inside the loop and update the comment to say deleted rows are excluded. I could filter with table.Select() or a DataView, but a plain state check keeps the existing loop, the capacity hint, and the columnMap handling as they are. Detached rows never appear in Rows, so Deleted is the only state I need to handle.

The test builds an Items table with two rows, calls AcceptChanges, deletes the second row, and binds the table through SetTable. It then asserts that Render succeeds (using ErrorMessage as the failure text) and that "Kept" is drawn on the canvas.